While the authorised-persons sub-program for the F5 operator plan (ProgOsUpowaz_OPERATORPlan_F5) is active, key presses sent to this form never reach it, so it ignores keyboard input. Keys should be forwarded to it the same way they already reach the form's other sub-programs.

The key-handling routine walks through a fixed list of sub-program fields on the form. For each one that is non-null it calls ProcessKeys(sendKeyBack), so buffered keystrokes reach whichever sub-program is running. ProgOsUpowaz_OPERATORPlan_F5 is missing from that sequence. When it is active it probably never sees its keys, and according to the trailing comment the buffer is then discarded if the dialog cannot accept them. The fix is one more null-guarded forwarding call in the same style as its neighbours. A reflective loop or a shared collection of sub-programs would be a larger refactor than this gap needs.

I'd place the call after ProgLiczWykonaniePlanFinPozostale and before ProgiNacisnij_klawisz, so the generic "press a key" handler stays last. The null check matters because the field is only set while that sub-program runs. A test should check that keys sent while ProgOsUpowaz_OPERATORPlan_F5 is active are delivered to it, and that nothing fails when it is null.